In the geometry support form, the environmental system combo box does not appear next to its label. It is placed in the same first-column cell of row 4 as the label, so it overlaps or displaces it. It should sit in the second column, like the frame and clamp selectors.

In the designer setup, labelEnvironmentalSystem and comboBoxEnvironmentalSystem are both added to tableLayoutPanelMain at column 0, row 4. A TableLayoutPanel cannot put two controls in one cell, so one of them probably gets bumped to another free cell, depending on add order. Add order is one difference between the two designer files: this file adds the label first, the other adds the combo first. So the visible layout may differ between them and not match the intended label/input pairing. The other rows already follow that pairing, for example comboBoxClamp at column 1, row 2, and comboBoxFrame with labelFrame in columns 1 and 0 of row 1.

The fix is to give the combo column 1, row 4 in both designer files, with the label left at column 0. Changing only the cell is better than reordering the Add calls, because ordering would still leave the layout to the panel's overflow rules. I should open the form afterwards to confirm that row 4 shows the label on the left and the combo on the right. I also want to check that no other control spills into an unexpected cell.